Loading a stored setup from the menu's setup entry (measurement 158) writes it back into \Stp under the picked file's own name. The other menu entries never see it. The loaded setup should become the shared working setup in \Stp, so later measurements use it.

Right now bmbutton12_Click sets var.measid to 158 and lets StoreMenu(2) pick a file. It loads that file from \Setup with mf.LoadCommon and shows the dialog. It then saves with mf.SaveCommon("\\Stp", filename, false). If that call returns nonzero, it writes var.TDRSetup through FileIO.WriteStructToFile to the same filename. So a setup picked as tdrset ends up as its own file in \Stp, which the other entries probably never read. I want the save to go to the shared working setup name instead: FFiles.GetShortName((int)var.measid) plus ".stp". I compute it as stpname at the top, right after measid is set, so it doesn't depend on anything the dialogs do afterwards.

The fallback write must use stpname as well, otherwise the two save paths would write to different files. The comment about saving back "under the same name" also has to be corrected. In the test, picking tdrset must no longer create Stp/tdrset.stp. A following bmb1 job should show the loaded range, "6400 m", in rangeLabel, which proves the setup is shared.